The game controller script has accumulated misspelled and misleading names that make it harder to read and search. The interstitial-request helper is misspelled, the weapon-name parameter of the collision-effect method is misspelled, the timed-weapon coroutine has an opaque name, the pause callback's flag is a single letter, and locals holding one pooled weapon or effect are called "pool". There is also a stray double semicolon. I want these names corrected to say what they mean, with gameplay, ads, pause handling and weapon spawning behaving exactly as they do today.

The controller works, but its names fight the reader. `getInterstial` is a typo of "interstitial" and is called from several state transitions (entering PLAY, game over, the ad branch of another state, and the splash path). `CollisionEffect` takes `whichWepaon` and switches on it. The coroutine `Sequence_1Half` fires `numberOfWeapons` weapons at random points 0 to 11, `waitSeconds` apart, and the name says none of that. `OnApplicationPause(bool p)` hides what the flag means. In `Weapons`, `IntroductoryWeapon`, `OppWeapons`, the splitter loop and `TimesSplitterWeapons`, a variable called `weaponPool` holds a single object taken from `ObjectPool`, not a pool. The splitter case in `CollisionEffect` has the same problem with `splitterPool`.

The cause is just naming that drifted from meaning, so the fix is a rename pass with no logic changes. I rename the interstitial helper to `getInterstitial` and keep its existing casing so it stays consistent with the other lower-case helpers in the file. The coroutine becomes `TimedWeapons`, which matches the comment at its first call site contrasting it with `BunchOfWeapons`. The pause flag becomes `paused`, the parameter becomes `whichWeapon`, and the single-object locals become `weapon` and `splitterEffect`. I also fix the XML comments that mention `weaponPool` being left null so they still describe the code. In `Weapons`, I fold the temporary `WeaponControl` into a single expression that still constructs one instance and calls `getTypeOfWeapon` with the current level. Finally, I drop the extra semicolon after the tip texture load.

I am not doing anything larger, such as merging the near-identical switch blocks in `Weapons` and `IntroductoryWeapon`. They differ in small ways: the snake has no `triggerOnce`, splitting forces `firePos = 5`, and case 9 uses different objects. Collapsing them would risk behaviour changes that a rename should not carry.

There are a few edge cases. Unity finds `OnApplicationPause` by method name, so renaming its parameter is harmless. `StartCoroutine` is given a method call rather than a string, so the compiler covers all three call sites of the coroutine (steps 1, 7 and 10). I still need to search the project for any string-based `StartCoroutine`, `Invoke` or `SendMessage` that names `Sequence_1Half` or `getInterstial`, because the compiler would not flag those. `CollisionEffect` is public, so any caller that passes `whichWepaon:` as a named argument would stop compiling. Callers probably pass it by position, but I need to check. I leave `Invoke("IntroDuctoryModeOver", 2f)` and the method it names untouched, because renaming a string-invoked method is exactly the kind of silent break I want to avoid here.

Nothing outside this file should need to change, apart from fixing any string or named-argument references that the search turns up. The case labels in `CollisionEffect` and the pool type names passed to `GetObjectForType` must stay byte-for-byte identical, because they are matched against prefab and clone names.

For verification, the project should compile cleanly, and behaviour should match current behaviour. Steps 1, 7 and 10 should still space their weapons at 0.3, 0.4 and 0.3 seconds. Backgrounding and returning during PLAY should still end in PAUSE with the pause button hidden. An interstitial should still be requested on entering PLAY and shown on the ad paths when ads are not removed. A splitting collision should still place the `Splitter_seq` effect at the impact point. Opposing weapons should still come out mirrored on z.